When the pointer ray is parallel to the gizmo's Y-up drag plane, or points away from it, the drag point jumps to the pointer origin or to a spot behind it. The gizmo should stay where it was until the ray hits the plane again.

Right now the method builds `m_yUpPlane` lazily, casts a ray from `e.PointerPosition` along `e.PointerDirection`, and ignores the result of `Plane.Raycast`. It always returns `PointerPosition + PointerDirection * enter`. On a miss, `enter` is 0 when the ray is parallel and negative when the plane is behind the ray. So the computed point lands on the pointer origin or behind it, and the gizmo snaps there. I could clamp `enter` or take its absolute value, but both still make up a point that isn't on the plane along the ray.

The better fix is to check the return value and, on a miss, return `m_lastPointLHS`, the last good point, so the gizmo stays put. I'll still return `enter` alongside it, as it does now. I need to confirm that callers don't treat that distance as meaningful on a miss. I also need to check that `m_lastPointLHS` is set somewhere on each successful hit and has a sensible value before the first hit. A test should cover three rays: one parallel to the plane, one pointing away, and one normal hit. The first two should leave the point at the previous hit, and the third should return the exact intersection.